When a specific paying customer is chosen in the report's customer dropdown, the receiver dropdown shows only "همه" and no actual receivers, so the report can't be narrowed to a receiver. With a payer selected, the receiver list should offer the receiver customers (those with a negative cus1), including their mobile number, so users can pick one.

Today `customerComboBox_SelectedIndexChanged` builds a filter of "(cus1 = selected Id) and cus1 < 0". That asks for a row whose cus1 equals the payer's Id and is also negative. A receiver is never the payer itself, so this can't return the receivers, and probably returns nothing. I'm dropping the match on the payer's Id and keeping only "cus1<0", which lists every receiver. With "همه" selected there is still no WHERE clause, so every customer is listed, ordered by name. The ordering by name stays as it is.

I'm also adding `mobile` to the selected columns, probably so the receiver item can show or carry it. I still need to check how the read loop fills `CustomerItem`. The cast of `SelectedItem` inside the try stays, even though its Id no longer feeds the SQL. A test should check that a selected payer yields every negative-cus1 customer, sorted by name, after the leading "همه" entry, and that "همه" still lists everyone.